Save-value slots are indexed with bare integers such as values[1], values[2] and values[12]. Readers can't tell what each slot holds, and a wrong number goes unnoticed. The save values should be reachable by descriptive names, so the code reads clearly and the meaning of each slot is fixed in one place.

In this event script, the chase line compares SaveFile.current.values[1] against values[2]. A tie takes the first branch. The fight branch bumps values[12]. Elsewhere the same slots are touched with raw numbers too. The battle code increments 1 on a spare and 2 on a defeat, and it raises 12 after many defeats while Kanako is following. So slot 1 is the spared total, slot 2 the defeated total, and 12 is Kanako's anger. I'm giving each index a named constant on SaveFile (sparedTotal, defeatedTotal, kanakoAngry, and others for slots 0, 5, 9, 13 and 19) and switching every call site to use them. An enum or dedicated properties would mean reworking the values array and the save format. Named int indices keep that layout exactly as it is.

Each constant must equal the number it replaces. Otherwise old saves read the wrong slot. The tie rule (>=) stays unchanged. A test should confirm that sparedTotal is 1, defeatedTotal is 2 and kanakoAngry is 12, and that the chase text choice still favors the first line on a tie.